Nothing checks that a runner revived at the checkpoint jumps the same way it did on its first run. If a death leaves the runner's gravity changed, the revived runner jumps higher or lower and may no longer clear the spike. The test runner's gravity also differs from the value the spike restores on a death, so the revive test cannot catch this. The revive test should prove that a revived runner's jump takes as long as a first-run jump and carries it over the spike.

The revive test runs to 15, checks that the checkpoint saved 14, waits for the revive button, revives, and confirms the runner is back in RUN past x 16. It never jumps. So nothing shows that the physics after a death match those of a first run. The shared fixture builds the runner with gravity 20, while NewDaici sets gravity back to the level value, 50, on a death. A revived runner therefore starts with different gravity from a fresh one, and any comparison between them would be unfair. I am setting the fixture's gravity to 50, with a comment saying why, so that a first run and a revived run start from the same value.

For the check I want a small helper that taps and returns the seconds until the runner is back on the ground, with y below 1.01, since a standing runner is at 1. It fails if the runner has not landed within 3 seconds. I call it once just after the checkpoint, before the death, to record a first-run air time. After the revive I run to 19.5, jump, and compare the two times to 2 decimal places. That tolerance covers frame steps without hiding a real change in gravity.

The jump also has to clear the spike. I move the fixture's spike from 24 to 22, in the course comment too, so that a jump from 19.5 should carry the runner over it. The test then asserts the runner is still enabled and beyond 23. Moving the spike changes where a runner dies on it, so the death test's progress figure drops from 46% to 42%, in both the label text and the saved "wancheng2" value.